Banner and interstitial ads leak from one game to the next. Starting a new game requests a new banner while the previous one stays alive and is never destroyed. Closed interstitials are also never freed. From the second game onward only one live banner should exist at a time, and a closed interstitial should be released before the next one loads. This prevents stacked native ad objects and wasted memory.

Today `RequestBanner` assigns a new `BannerView` to `bannerView` without destroying the old one. The comment on it claims callers destroy first, but replaying a game probably reaches `RequestBanner` again without doing that, so the previous native banner is orphaned. `DestroyBanner` calls `Destroy()` but leaves the field pointing at the dead view. Because `Update` hides and destroys on every frame while ads are disabled, the null check there never trips after the first call, and `Destroy()` runs again on the same dead object. `HandleInterstitialClosed` calls `RequestInterstitial` straight away and never destroys the interstitial that just closed.

I'd rather make `RequestBanner` own the cleanup than trust every caller to destroy first. It calls `DestroyBanner`, and `DestroyBanner` nulls the field so repeat calls are no-ops. The closed interstitial gets `Destroy()` before the reload. A test should play, die, close the revive prompt and play again, then count exactly one "ad banner destroy" and two "ad banner show" in the log. The `Update` comment also needs to say "any banner", since destruction no longer happens every frame.